The sales listing test class covers the cash sale criteria and the outstanding delivery order listing, but it also carries a case for the outstanding quotation listing. That quotation case should no longer be part of this class, so that it covers only the cash sale and delivery order listings. The class summary should describe just those listings. The delivery order case must keep checking the same thing: its print option picks whether the open or the completed documents are searched. Nothing in the listings themselves should change. Only the scope of this test class is being trimmed.

Today the test class defines two small recording subclasses. One derives from the delivery order outstanding report command. The other, RecordedQuotationOutstanding, derives from QuotationOutstandingReportCommand.QuotationOutstandingReportCommandSQL. Each overrides OutStandingBasicSearch and CompletedBasicSearch so that it appends "outstanding" or "completed" to a Searches list. The quotation fact, OutstandingQuotationsSearchTheOpenOnesUnlessCompletedIsChosen, sets OutStandingQuotationPrintOption to Outstanding and calls BasicSearch. It then sets it to Compeleted, calls BasicSearch again, and asserts the list reads outstanding then completed. The delivery order fact does the same with OutStandingDeliveryOrderPrintOption.

The aim is for this class to cover only the cash sale and delivery order listings. That means removing the quotation recorder and its fact together, since the recorder has no other use. It also means removing the Quotation namespace import, which only those two pieces need. Before dropping the import I want to confirm that nothing else in the file, such as the cash sale tests, refers to a Quotation type. I also need to rewrite the class summary, which currently speaks of the outstanding quotation and delivery order listings. It should describe only the delivery order listing's print option.

One alternative is to keep the fact and skip it, but that leaves dead code in the class and an import that exists only for it. Another is to fold both listings into one shared helper, since their recorders look the same. That goes against the goal of narrowing the class. Removing the quotation pieces cleanly seems simplest. Whether the quotation listing's print option behaviour should be tested somewhere else is a separate question that still needs a look. This class should not quietly keep it.

The delivery order recorder and its fact must come through unchanged. Its CompletedBasicSearch still records "completed", and the fact still switches from Outstanding to Compeleted and asserts outstanding then completed. The remaining tests should still pin that order, showing the print option alone decides which search runs. After the edit I'll check that the file builds without the Quotation import and that the delivery order and cash sale tests still pass.